The static `type` field on the CTTblPr interface is never assigned, so it stays null. Every Factory create or parse call passes it to the loader, so all of them fail for table properties. The field needs to hold the real schema type, as on the other generated interfaces.

Right now `CTTblPr.type` is declared `public static readonly` with no initializer. The comment above it says every Factory call hands this type to the loader and binds parsed or created objects against it. Because it is readonly, it can only be set during type initialization, and nothing sets it, so those calls get null. The fix is to initialize it inline with `XmlBeans.typeForClass` on `typeof(CTTblPr)`, cast to `java.lang.Class`. That is the same pattern going into CTShape, CTComments, CTLineProperties and the other interfaces. Assigning it anywhere else would break that consistency and still run into the readonly restriction.

The same null field probably exists on more generated interfaces, so they all need checking. A test should call the `CTTblPr` Factory's create and parse paths and assert that `type` is non-null. It should also check that a document whose root does not match this type is still rejected.